The main-window job tests log in and leave the connection open. That connection carries the option character set sjis, and pooled connections keep it too, so later tests can inherit that state. The tests need cleanup after each one so that others start clean and are not order-dependent.

The test class MainWindowJobsTests covers the database, object, SQL-folder, log, help and mysql-console features of the main screen. Its tests log in through the shared CommonObject connection with the sjis character set option, and nothing disconnects afterwards. The connection stays open in a shared static object. MySQL connector pooling can also hand a session with that setting to a later test. Either way, other test classes may see state they never set up, and results would depend on test order.

The xUnit-style approach is to make the class IDisposable. The framework creates a new instance per test and disposes it, so cleanup runs after every test. In Dispose I call CommonObject.MyDisconnect and then MySqlConnection.ClearAllPools. Disconnecting alone would still leave pooled physical connections alive. I'm assuming MyDisconnect tolerates being called when no login happened; that still needs a look. A good check is that a test run after this class connects with the default charset.